The USB communication loop dies whenever reading from the port or one of the subscriber callbacks throws. After that, no further messages or error notifications arrive. One bad read or one misbehaving handler should be reported and survived, so that monitoring keeps running instead of silently stopping.

Right now, when the wait signals data and m_eventFromPort is set, the loop calls FromPort() and hands the string straight to the subscriber. If either of those throws, the exception leaves the loop, and that ends the background reading. The USB error branch works the same way: it waits on usb_event with a 10 ms timeout and calls m_eventError("USB Error") unprotected. So a subscriber that throws there also escapes the loop, and CloseHandle(usb_event) after the loop is probably skipped.

My plan is to wrap each call site in its own handler rather than the whole loop, so the loop simply carries on to the next wait. For the data path I forward e.Message to m_eventError, if it is set, so the failure is still visible. For the error path I swallow the exception on purpose, because sending it back into m_eventError could throw again. One catch: a throw from m_eventError inside the data-path catch still escapes, and I'm not handling that now. A test should make FromPort or a handler throw, then check that later messages still arrive and the exception text reaches m_eventError.